The overall total shown in TxtTotal is too high by the current year's interest. The all-years interest already contains that interest, so it gets counted twice. The total should equal the all-years balance plus all-years interest, matching TxtAvoirTotal, so members see a correct figure.

Right now TxtTotal is computed as MntAvoirBrutTotal + MntInteretTotal + MntInteret. MntInteretTotal is the interest summed across all years, and it already includes the selected year's interest, which is MntInteret. Adding MntInteret on top counts the year's interest twice. The comment next to the code even states this double-counting as intended: 500,000 plus 4,500 gives 504,500. I could try to change how MntInteretTotal is built so it leaves out the current year. That would also change TxtAvoirTotal, though, and that value is already right. The smaller fix is to drop the extra term so TxtTotal becomes MntAvoirBrutTotal + MntInteretTotal. I'll rewrite the comment to match.

That makes TxtTotal identical to TxtAvoirTotal, which is fine. Another form in the project has the same formula and needs the same fix. A test should pin down that TxtTotal equals TxtAvoirTotal for a year with nonzero interest.